Two power-up problems need fixing. First, a player who owns the special vehicle tied to an ability gets that ability at double duration only on the first pickup; every later pickup of the same kind lasts the normal time. The bonus should apply to every use. Second, a shield picked up during the last second of the current one, while the bubble is already shrinking, keeps the shield ability on, but the bubble finishes shrinking and disappears. The car then looks unprotected while it is still shielded. The bubble should come back at full size and keep playing.

In `VehicleAbilityManager`, `VehicleAbility.DoublePower()` sets `duration` to twice `defaultDuration`. `Reset()` sets `duration` back to `defaultDuration` without condition, so once the first use ends, the doubling is lost. Calling `DoublePower()` again on every pickup would need the caller to know about ownership at each pickup. It is simpler for the ability to remember that it was doubled: a private `doublePower` flag set in `DoublePower()`, which `Reset()` reads when it restores `duration` and `currentDuration`. The test unlocks the vehicle whose `specialAbility` is `Missiles` and saves the game data. It then picks up a launcher twice. Each time it checks that missiles are still active after 60*29 frames and inactive after a further 60*2 frames.

In `ShieldFXController`, the scale-down coroutine runs until `lerp` reaches `scaleDownDuration`. It then deactivates the mesh and restores `initScale`. A second shield picked up in that window probably refreshes the running ability without a new status change, so `ToggleShield` is never called and the coroutine simply finishes. I will record the normalized time remaining when the scale-down starts. On each frame I compare it with the current value: if the shield is active and its remaining time has grown, the shield was refreshed, so I call `ToggleShield(Shield, true)` and break. The loop also stops if `on` is already set. The mesh is hidden and its scale reset only when `!on`, so a shield turned back on is not hidden afterwards.

The shield test builds the bubble under `Body/FX` the way the prefab does. It waits 60*14+30 frames and confirms the bubble has shrunk below 0.9 scale. It then picks up a second shield and waits 60 frames. After that it checks that the ability is active, the mesh is active at `Vector3.one` scale, and the particle system is playing.